Character serials are not used as one consistent type across the UI and team code. Wherever the status detail window compares a character's serial with the delegate champ serial, asks the team manager about team membership or equip state, or handles a delegate change, it first converts the serial. The reward, soul stone and team info code do the same. These conversions clutter the code and hide type mismatches that could quietly change values. Serials should be compared and passed as they are, with no conversion at each call, and behaviour should stay the same.

Today StatusDetailWindow casts characterObject.Serial to ulong in several places. It does so before comparing the serial with AccountManager.DelegateChampSerial, before passing it to TeamManager.IsTeam with the delegate team number, and before passing it to TeamManager.IsEquiped in the soul stone eligibility check. The delegate change handler casts m_CharacterInfo.Serial the same way before comparing it with the incoming serial. The reinforcement text also casts m_ActorInfo.MaxReinforceLevel to int before calling GetReinforcementString. The casts suggest Serial is declared with a type other than the ulong that the account and team APIs expect. Each cast hides that gap and could bend a value if the two types ever disagree.

The cleaner fix is to settle the type once. Serial should probably be declared as ulong where the character object defines it, and then every call site should drop its cast. Keeping the casts and adding more would leave the mismatch in place. With matching types, the compiler flags any leftover mismatch on its own. The MaxReinforceLevel cast goes too. I still need to confirm that the property is already int or converts to int implicitly, because otherwise the call will not compile.

The same cast appears in other files that must change together. StageRewardWindow casts the serial in its equip position lookups and in GetMyChamp. The two soul stone windows cast it in their network requests. TeamInfo casts it in its champ and minimon slot checks, and a comment there says the serial is cast to ulong before comparing, so that comment needs a look. I also need to search the project for any other cast or signed use of Serial. Tests should cover four cases. The delegate lock sprite shows only for the matching serial. The Join button hides when the character is in the delegate team. IsEquiped still reports champ and minimon slots correctly. A serial with its high bit set still compares correctly everywhere.